When no JPG converter is installed, the JPG image exporter still starts a batch. It leaves its converter reference unset, so the problem only shows up later as an obscure failure during export. It should refuse to start the batch with a clear error.

Today ExporterImageJpg.StartBatch walks the exporters it is given and assigns m_JPG when it finds the matching IPageOutputConverter. If nothing matches, the loop ends quietly. The comment on m_JPG even says the field stays null in that case. Every later page export then relies on a reference that was never set, so the user gets a failure far from the cause. I want StartBatch itself to fail when no converter turns up. Right after the search it should throw an Exception with the message "Cannot find JPG converter.", and I will reword the field's comment to match.

Failing early seems better than adding null checks at each use of m_JPG. The batch should not begin in a state it cannot finish. I'll add a test that takes Host.HostExporters.Create(), filters out the entry with the JPG converter's GUID, calls StartBatch with that list, and asserts both the exception and its exact message. It needs a using for the JPG exporter's namespace.